When a bag scan's pick is refused by the server, or the database write fails, the order line on the handheld still shows the picked quantity raised by one. The screen then disagrees with what is stored, and pickers trust a count that is wrong. After a failed pick, the line should keep showing the quantity the server actually holds.

Right now the scan handler adds one to SelectedOrderDetail.PickedQty and only then calls OrderDetail.Pick with that new value. If Pick throws, or returns fewer than one affected row and the AlertException is raised, nothing puts the count back. The line keeps the extra unit even though the database never stored it. The cause is simply the order of the two steps. I will pass PickedQty + 1 to Pick and raise the in-memory count only after Pick reports at least one row. That avoids adding a save-and-restore block around the call, which is the pattern the bag-delete path needs. There, UnPick works from the detail's already-lowered quantity, so that path has to keep the old value and put it back in a finally block. Here nothing else reads the new value before the write, so reordering is enough.

A test should make the server refuse the pick, for example by adding a unique index on Bag(OrderDetailID). It should scan a bag, expect the failure alert, and check that the line still shows the earlier picked count. Then it should drop the index and check that a normal pick still raises the count.